In the assembly-info helper, the ProductName, Description, CopyrightHolder and CompanyName properties all put their result in a local called lStrTitle. That name is only right for a title lookup, and here it holds the product, the description, the copyright or the company. Anyone reading or debugging these getters has to check the attribute cast to know which value is actually in the variable. Each local should be named for the attribute it holds, so the getters read clearly. The returned values and the log output must stay exactly the same.

Each of these static getters follows the same steps. It logs a Start line, reads the matching custom attribute from Assembly.GetCallingAssembly() without inheritance, takes the attribute's value or an empty string when no attribute is present, logs that value under a label such as "ProductName:", "Description:", "CopyrightHolder:" or "CompanyName:", and returns it. The logic is sound. What is wrong is the variable name lStrTitle, which is used in all four getters even though none of them reads a title. Most likely the name came along each time a block was copied from a title-style getter and was never changed.

I plan to give each getter a local that matches the attribute property it reads: lStrProduct for AssemblyProductAttribute.Product, lStrDescription for Description, lStrCopyright for AssemblyCopyrightAttribute.Copyright, and lStrCompany for Company. I will keep the existing lArr/lStr prefix style so these getters still match the rest of the file. I considered naming the locals after the properties, for example lStrCopyrightHolder or lStrCompanyName. I chose the attribute-based names because the variable holds the attribute's value, and the log label already shows the property name. The same kind of naming cleanup is going on in related files, such as row2 becoming confirmedRows, proc1/proc2 becoming posAgentProcesses and dropOffProcesses, b1 becoming barcode, and the out parameter branch becoming payerId. This change belongs to that same effort.

I also considered pulling the repeated block into one generic helper that takes the attribute type and a selector. I am not doing that. Moving the code into a helper would change which assembly is the "calling" one. GetCallingAssembly depends on the direct caller, and it can also be affected by inlining, so a shared helper could start returning this assembly's attributes instead of the caller's. A rename avoids that risk completely. Each local has method scope, so the new names cannot clash with anything. The log strings and the MethodBase.GetCurrentMethod().Name prefix stay exactly as they are, so anyone searching the logs sees the same messages.

The edge cases stay as they are. If the attribute is missing, the getter still returns an empty string. If there are several, the first element is still used. The casts are unchanged. Nothing outside these property bodies needs to change, because the property names and return types are the same. Callers therefore need no updates, and it only needs a check that nothing else in this class still refers to a lStrTitle that I renamed by mistake. If the class has a getter that really does read a title, its lStrTitle is correct and should be left alone.

A test should pin down the behaviour, not the names. For an assembly with known Product, Description, Copyright and Company attributes, each property should return the expected string, and it should return an empty string when the attribute is absent. Because of GetCallingAssembly, the test has to call the properties directly from an assembly whose attributes are known. It would also be worth checking that the logged messages keep their existing labels.